A combo press inside an attack's open window does nothing. The combo system finds the follow-up attack but never switches to it or fires it. Chaining into a branch's next attack should actually happen, and the weapon test should prove it.

In ComboSystem's update, CheckCombo(CurrentAttack) returns the branch's next attack when its button is pressed inside the window, but the non-null branch is empty. So CurrentAttack stays on the starter and nothing shoots. Also, when an attack with a positive TelegraphTimer begins, both attack entry points set InTelegraph without loading the attack's TelegraphTimer into the system's own timer. That probably leaves the telegraph running on a stale value. I'll assign CurrentAttack = combo and call Attack(transform.forward), and copy CurrentAttack.TelegraphTimer before entering telegraph. Reusing Attack keeps the telegraph and shot path identical to a normal press instead of duplicating firing logic.

The existing test stops after the starter fires once. I'll extend it: attach a ComboWindow with WindowEnd 1, button "Attack2", and a NextAttack with one shot pattern, and add it to the starter's ComboBranches. Then I press Attack2, run a few frames, and assert CurrentAttack is the window's NextAttack and two bullets exist.